In the shop's gun carousel, when only two guns are listed, going to the second gun and back can leave no arrow to move on with. The arrow back should show at the end and the arrow forward at the start, so every gun stays reachable.

In CoverController, the branch for the last index hides rightBtn but leaves leftBtn as it was. The branch for index 0 hides leftBtn but leaves rightBtn as it was. Only the middle branch, where selectedIndex sits strictly between 0 and count - 1, covers the case where both arrows should show, and probably turns them back on. With exactly two items there is no middle index. So stepping right lands on the last item, where the right arrow hides and the left arrow is never switched on. Stepping back to 0 hides the left arrow and never turns the right one on again. I have the end branches set the opposite arrow visible and enabled. A separate fix-up pass is not needed, because each end fully decides both arrows. For longer carousels nothing changes, since the middle branch already turned both arrows on before an end is reached.

The test in ShopTests needs a two-item carousel. I detach the machine_gun card from its parent so the flow probably counts one fewer gun. Then I assert that tapping GunRight shows "GunLeft: <" and that tapping GunLeft shows "GunRight: >". Afterwards I reattach the card so the existing 3/3 scroll checks still run against three guns.